The PDF reader still refers to the XYZ bookmark destination type by its old short name. That no longer matches the clearer name the destination enum now uses. The reader should build again, and bookmarks with XYZ-style destinations should still resolve to the right word. The file also carries a `using` that it no longer needs.

In PdfReader, the word-index lookup for a bookmark switches on bm.Destination.Type. It sends each listed ExplicitDestinationType to its own helper: XYZ to GetWordIndexXyz, FitPage to GetWordIndexFitPage, FitHorizontally and FitVertically to theirs. Any type not listed matches no words. The enum member is now spelled XyzCoordinates, probably so it reads like its siblings, so the XYZ arm has to follow that name. I keep the same helper, GetWordIndexXyz, so the behaviour does not change. I also drop the unused Cydevex.Extensions.Collections.Generic import, though I should still check that nothing else in the file relies on it.

Other places in the project that name the old member still need a look, for example any code that writes destinations out. A test should check that an XYZ bookmark in a real PDF still maps to the expected word. It should also check that an unlisted destination type still yields no match.